Several sample programs use local variable names that mislead or are misspelled. One example is `m_padding` in `DisplayNode`, which looks like a member field but is only a local. Others include `connstructor`, `transfomer`, `x` and `div`. Readers learning from these samples deserve clear, conventional names, and program behavior must not change.

In `DisplayNode`, the indentation string is a local built with `new string(' ', depth * 3)`. It then prefixes the output for both text nodes and element nodes. Its name, `m_padding`, uses the member-field prefix, so a reader could assume it is instance or static state shared across recursive calls. It is not. Each call builds its own copy from `depth`. The fix is a plain rename to `padding` at the declaration, the assignment and both `WriteLine`/`Write` uses. I could turn it into a real field instead, but that would wrongly share state across recursion depths, so a rename is correct.

This is part of a broader naming pass across the samples. It also fixes typos like `connstructor`, `somMethod` and `transfomer`, and replaces vague names like `x`, `div`, `readPut` and `Key`. Nothing needs a behavioral test. Each sample should compile and print exactly the same output as before.